Several methods assign a value to a local variable only to return it on the very next line. This adds noise without adding meaning. The cleanup should make these methods return the expression directly, leaving behavior unchanged, so the code reads more plainly.

In SMBossLevelFirstBossEncounterActionAreaStateController, the spawning method looks up waypointSetID, transformID and shootingPositionID from wave._lut[0]. It then calls SpawnEnemy with those indexes into wave's arrays, stores the result in a local EnemyBase enemy and immediately returns it. The local has no other use, so I can return the SpawnEnemy call directly. The argument order and the array lookups stay exactly as they are, so nothing observable changes: the same enemy comes back and any index exception is thrown at the same point.

I keep the three ID locals. They name the lookup fields and keep the call readable, so folding them inline would only make it harder to read. The same pattern shows up elsewhere, in FacebookUserProfile.Empty and in SceneScriptableObject's Transitions and Levels lookups, and I am cleaning those up alongside this one. No new test is needed. Existing behavior around spawning should simply still hold.